When the server sends a time/date update to the AC825 hardware panel, the time it sends ignores the network's daylight-saving setting, so panels can show the wrong hour during daylight time. The update should include the configured daylight offset whenever the network has one.

Right now the time-update method checks that the given pnlid is in dctPanels, then always builds an UpdateTimeDateMessage for Ac825PanelInfo.IdHardware825. It uses a TimeSpan made from that panel's Info.lTimespanTicks and nothing else. Info.NetworkDaylight holds the network's daylight configuration, but it is never applied here, so the panel gets standard time even while daylight saving is in force.

I'll build the TimeSpan first. If Info.NetworkDaylight is not null, I'll add its GetTimespan() result before creating the message. When NetworkDaylight is null, the time is sent unchanged, as it is today. I'm assuming GetTimespan returns zero when daylight isn't active at the moment; that needs confirming in the daylight class. Otherwise the panel would be shifted all year. A test should check three cases: no daylight config gives the raw ticks, an active offset is added, and an inactive one adds nothing.